When I create a predefined journal method through the wizard and fill in a parameter's value on the property sheet that follows, the entered constant is kept only for some kinds of parameters. For the others, the validation succeeds, but the value and its active flag stay as they were. The method then does not count as configured, even though the user entered a valid constant. Every parameter that passes validation should keep the entered constant and be marked active, so the method is configured. A test should cover this flow.

Today the validation routine for a predefined method's parameter ends by copying the entered value into the invocation info. It does this only when the invocation type is DependsOnPreviousEntries. For any other invocation type the routine returns true, but ConstValueActive and ConstValue are left unchanged. The comment there says as much. So a user can pick "simple set value", type a constant, and press OK. The sheet closes as if it worked, but the parameter carries no constant. The method's IsConfigured then probably stays false, because that flag most likely depends on whether each parameter has an active value.

The cause is the type guard. I see no reason why a validated constant should be dropped for one type and kept for another. The fix is to always set ConstValueActive to true and ConstValue to the validated value once validation has passed. I considered listing more invocation types next to DependsOnPreviousEntries instead. That would keep the same trap for any type nobody thinks of, and the point of the routine is that a validated value is the one the parameter uses. The early return false on validation failure stays as it is, so invalid input still changes nothing.

One edge case: a parameter of another type may already hold a constant that the old code left alone. After the fix, pressing OK overwrites it with whatever is in the field. That is the intended behaviour, since the field shows what the user confirmed. Whether any caller relies on the old "left unchanged" behaviour for some type still needs a look. The code that computes IsConfigured is worth a check too, to confirm it reads ConstValueActive the way I expect.

On the test side, the existing PredefinedJournalMethod test drives the whole wizard inline with a fixed base method, ListInsertedCustomers, and a fixed name, NewCustomers. I want a second test that goes through the same wizard with a different base method and then handles the property sheet that opens afterwards. So I'll pull the wizard steps into a helper. It takes the base method name, the new method's name, and extra form actions that are appended after the wizard step in the Modal call. It returns the new EntityJournalNode. A small Method(name) lookup saves repeating the long info path. The existing test then becomes a short call to the helper and keeps its assertions on IsPredefined, BaseDocumentName, IsConfigured and the tab names.

The new test uses ListInsertedCustomersByCountry and names the method CustomersByCountry. On the sheet that follows the wizard, it checks the rbtSimpleSetValues radio button, sets txtSimpleValue to "DE", and presses btnOk. It then reads the Country invocation info and asserts three things together: ConstValue is "DE", ConstValueActive is true, and the method's IsConfigured is true. That pins down both the stored constant and its effect on configuration. The Modal call should still see no unexpected leftover forms, which Assert.Empty guards.

The helper keeps picking "sinceDateTime" and typing the same description for both base methods. I'm assuming the by-country method also offers that parameter. If it doesn't, the helper will need another parameter, and the first run of the test will show it.